The second out value of `eric.GetHandleToCertificate` is held in locals under several names that mislead the reader. In this file it is `antwortBuf`, and in one place `antwortXmlBuf`. That name suggests a response buffer, when the value is really an integer that `GetCertInfoPinSupport` hands back as the PIN support of the certificate. A sibling class calls the same value `RetryAnz` and describes it as a retry count. I want the value named and documented the same way everywhere, as PIN support, so nobody misreads what it holds. Behaviour must not change.

Every method here that opens a certificate calls `eric.GetHandleToCertificate(out hToken, out X, certInfo.PathToKeystore)`, except `GetCertInfoPinSupport`, which passes `out _` for the handle. The name of X depends on where you look. It is `antwortBuf` in the first two sending paths and in `GetCertInfoPinSupport`, and `antwortXmlBuf` in the method near the end of the file. It is typed `int`, and we only return it from `GetCertInfoPinSupport`, never treat it as a buffer. The XML doc comment on `GetCertInfoPinSupport` repeats the misleading name ("Returns the antwortBuf value..."). The other class goes its own way with `RetryAnz` and a comment about "the retry count". The method is called `GetCertInfoPinSupport`, so PIN support is the meaning callers rely on.

The fix is a pure rename to `pinSupport` at every local and out-var site, in this file and in the sibling class, plus rewording the doc comment and the inline comment. I thought about renaming the out parameter on `EricMt.GetHandleToCertificate` itself. That signature lives in another file and may mirror the native API's naming, so it still needs a look before anyone touches it. The local names are where readers actually get confused, and renaming them carries no risk. I also leave the discarded `out _` for the handle in `GetCertInfoPinSupport` as it is.

A few points need care. The locals `serverantwortBuf` and `rueckgabeXml` sit right next to the renamed variable and really are response strings. They must keep their names, and I must not confuse them with the one being renamed. In the sibling class the comment about returning 0 should now say that 0 is ambiguous between a failed open and a PIN support value of 0, because that ambiguity still exists. In the first method the variable is declared and assigned but never read after the call. Renaming does not change that, and I leave the code as it is.

Since this is a rename, the compiler is the main check. Every reference has to resolve, with no leftover `antwortBuf`, `antwortXmlBuf` or `RetryAnz` bound to this out parameter. A test should pin down that `GetCertInfoPinSupport` returns the out value when `GetHandleToCertificate` gives `ERIC_OK`, and 0 otherwise, in both classes. That shows the behaviour is the same after the rename.